The logbook baseline state machine can stall. If starting the log-index write or the log-entry read fails or bails out partway, the step is overwritten afterwards to a "waiting" state for a completion that will never arrive, so the cycle stops for good. A failed or skipped start should leave the machine in a state from which it recovers and retries, not one that waits forever.

Right now, in the reset branch and in the regular index-advance branch, the code calls StartWriteLogIndex() and only then sets step = Step.WaitForLogIndexWritten. Whatever step StartWriteLogIndex leaves behind is therefore always replaced by the wait state. In the same way, after StartReadLogEntry() the step is set to WaitForLogIndexWritten no matter what; the comment says this relies on StartReadLogEntry having set WaitForLogEntryRead. Inside StartWriteLogIndex, the path that writes parameterLogEntryIndex only runs when its condition holds, and there is no fallback otherwise. The exception path may also change the step, which I still need to check. In each case the caller's assignment hides the failure and the machine waits on a write or read that was never issued.

My fix is to set the wait state before calling StartWriteLogIndex and give it an else branch that sets step = Step.Init when nothing is written. A failed start can then overwrite the wait state, and the machine starts over instead of hanging. For the read, I only switch to WaitForLogIndexWritten when step is still WaitForLogEntryRead, so a step changed by a failure survives. I prefer this to having the start methods return a bool because it keeps their signatures as they are. Tests should confirm that a start that skips or fails leaves step at Init or the error state, and that a successful start still ends in WaitForLogIndexWritten.